When the player flips the camera toggle to look at their base, the camera does not move to the core. Each team's CoreFocus sits at its parent's origin, not near the core, so the view stays close to where it was. Each team's core focus should sit just in front of that team's core, so the toggle visibly moves the view to the base.

Each team's layout in this embedded scene data places LeftGate, RightGate and Core with Transform localPosition overrides. For the first team they sit at z -25 and z -35, and for the second at z 25 and z 35. CoreFocus only carries a CircleMeshGenerator, so it keeps the default position at its parent's origin. The camera toggle makes the follow camera track the team's core focus. Because that object sits at the centre, the camera barely moves, and the new HUD test, which expects the camera to end up more than 20 units from the hero, probably fails.

I'll give CoreFocus its own Transform override at z -30 for the first team and z 30 for the second. That puts it between the gates and the core on the same side as the core, keeping the sign convention of each block. I could instead point the camera at Core directly, but CoreFocus seems to exist as the camera target, and its circle mesh should show at the focus spot. The test should check that the follow target is the focus for the local team and that the camera moves well away from the hero.